GetWorkingHour returns whole numbers for days worked per week and daily working hours, so a pay group with something like 5.5 days or 7.5 hours comes back rounded. Payroll calculations built on these values come out wrong. Fractional values should be returned intact.

GetWorkingHour selects DAY_WORK_PERWEEK and WorkingHours per employee, defaulting to 0 and 8 through ISNULL, and converts both with a bare CONVERT(DECIMAL, ...). In SQL Server a DECIMAL with no precision means DECIMAL(18,0), so any fractional part is rounded away before the value reaches the DataTable. A half day or a half hour per day quietly becomes a whole number, and everything downstream that multiplies by these values drifts.

The narrowest fix is to give both conversions an explicit precision and scale. I'll use DECIMAL(18,2), which is plenty for days and hours and keeps the statement's shape. The columns keep their aliases, DAY_WORK_PERWEEK and HOURWORK, so callers that read them by name should not notice. They probably already read the values as decimal, but I still need to check that nothing casts them to an int. The ISNULL defaults stay as they are. A test should pin down that a pay group with 7.5 hours and 5.5 days returns exactly 7.50 and 5.50, and that a null WorkingHours still gives 8.00.